Several player visual effects depend on gameplay tuning fields that have nothing to do with them. The cyan-blue fresnel tint used for the boost, shrink, grow, teleport and related pickup looks takes its green channel from `damageEffectDamageTime`. The cannon charge mesh's starting scale and one band effect's lerp time both read `shrinkScaleDurataion`. So retuning damage flash timing or shrink duration quietly changes unrelated colours, charge animation and band timing. These effects should keep their intended fixed look no matter how those gameplay values are tuned.

Right now the item and teleport effect setup writes `hash_EffectFresnelColor` as `new Color(0.23f, damageEffectDamageTime, 1f, 1f)` in five places: the speed boost trail setup, the boost SFX path, shrink, grow, and teleport. Every other component in those calls is a literal, and the neighbouring base and band colours are literals too. Only the green channel is tied to a field whose name says it is a duration for the damage effect. Likewise the cannon charge coroutine lerps its scale from `shrinkScaleDurataion` to 1.3f over a one-second loop, and the band coroutine sets `_bandLerpTime = shrinkScaleDurataion` right next to a literal `_fadeTime` of 0.15f.

The cause is plain coupling by value. At some point those fields probably held the numbers the effects wanted, and the code reads the field where the number itself was meant. There is no link in meaning. A colour channel is not a time, and the cannon's start scale has nothing to do with how long shrinking takes. As soon as someone edits `damageEffectDamageTime`, the fresnel tint shifts, and a value above 1 saturates the channel. Editing `shrinkScaleDurataion` changes both the charge growth curve and the band sweep speed.

The fix I want is to write the intended constants directly: green 0.8f in all five fresnel colours, 0.3f as the lerp start in the cannon charge, and 0.3f for `_bandLerpTime`. I could add new named fields instead, such as a shared fresnel colour. For the colour that would be tidy, because the same base, fresnel and band colours repeat across these methods. But that is a wider refactor. The surrounding calls already use inline literals for every other channel and multiplier, so inline values fit the existing style and keep this change small. A shared colour helper could follow later. I am choosing these literals as the values the effects are meant to have. I am not promising they equal what the fields hold today, and that should be checked when reviewing visuals.

Edge cases are few. The cannon lerp still runs while `_time < 1f` with `_ratio = _time / 1f`, so only the starting scale changes and the end stays 1.3f. The band routine's start and end numbers still depend on `_bandDirection`, and only the lerp duration becomes fixed. With 0.3f it stays nonzero, so any division by it stays well defined. I also need to check that `shrinkScaleDurataion` and `damageEffectDamageTime` are still read where they really belong, so their gameplay meaning is untouched.

The same pattern shows up in sibling files, and I am fixing it there together. One explosion sets camera shake strength from `lockOnMinDetectionTime`. Another entity uses `accelerationTimeGround` for shake strength and `stompForceDown` as an X rotation angle. A lunge force direction adds `groundDistanceThreshold` as its vertical bias. The wormhole path's mid point uses `accelerationGrounded`, whose comment also wrongly describes it as a path fraction. That comment should describe grounded acceleration time instead. Each of these gets the literal its context intends.

For tests, the key thing to pin down is independence. Changing `damageEffectDamageTime` or `shrinkScaleDurataion` in the inspector must leave the fresnel colour at (0.23, 0.8, 1, 1), the cannon charge start scale at 0.3, and the band lerp time at 0.3. A play-mode check can trigger boost, shrink, grow and teleport, then read the material's fresnel colour. A visual pass should also confirm the charge and band animations still look right.